Editing a licence template's parameters from the property grid does not work reliably: the grid looks up the parameter editor by its type name, and nothing ensures that type exists and has the expected shape. Parameters should be editable there, and the lookup should be kept from silently breaking.

According to the test comment, AlfaPropGrid.EditValue refers to the licence template parameter editor only by the string "AlfaDesign.AlfaLicenseTemplateParametersEditor,AlfaDesign" and resolves it at runtime. That string compiles regardless of whether the type exists. So a missing class, a renamed class, a wrong base type or a constructor the grid cannot call only shows up when someone opens the editor. The editor also needs support from the model. The parameter class gets Copy, a copy constructor and CreateEmpty, a typed anValueType parsed case-insensitively and IsMandate. The template gets RemoveParameter, which drops entries by reference and keeps null entries. The editor form's buttons also switch to the Simple button type.

I add a test next to the existing one that checks ConnectionDescriptor's template name, and I write it the same way. A typeof reference would hide a typo in the name the grid uses, so the test calls Type.GetType with the exact string the grid uses. It requires that the call returns a type, that the type is assignable to AlfaIDEditor, and that it has a constructor taking an AlfaModelSource, which is probably how the grid creates it. The test project has to reference the AlfaDesign assembly so that the assembly-qualified lookup can load it.